The TikTok Shop plugin's schema migration probably no longer builds. Its install step creates the seven plugin tables (account, category map, listing, image, order, order item, log) with a call the migration base class probably doesn't offer directly. Its uninstall step refers to table-name constants that need a check to see whether they still exist. I want the migration to compile again and to create each table only when it is missing. Uninstall should drop the same seven tables, children before parents. Without this, the plugin can't be installed or removed cleanly.

Right now `Up` checks each table with `Schema.Table(nameof(X)).Column(nameof(X.Id)).Exists()` and then calls a bare `TableFor<X>()`. In nopCommerce, `TableFor<T>` is an extension on the create expression root, not a member of `Migration`. So the bare call probably doesn't resolve, and it has to go through `Create`. Calling `Create.TableFor<X>()` keeps the same behaviour: the table is built from the entity's mapping, and the existence guard still skips it when it is already there. I'm not writing the columns out by hand. The entity classes, such as `TikTokShopOrderItem` and `TikTokShopLog`, already describe them, and the `TikTokShopLogService` relies on `TikTokShopLog` through `IRepository<T>`.

`Down` loops over `OrderItemTableName`, `OrderTableName` and the other table-name constants, then drops any table whose `Id` column exists. I'll check whether those constants are still defined. Either way, `Up` already identifies tables by `nameof` of the entity type, so using the same `nameof` values in `Down` means install and uninstall can't drift apart. I'm keeping the existing order: order items, orders, images, listings, category map, log, account. Dependent rows go before the tables they point at, and the account goes last. The `Exists()` guard stays, so a partly installed schema still uninstalls without errors.

The index creation after the tables uses `nameof(TikTokShopCategoryMap)` and so on, which stays consistent with this. Any other code that used the old constants probably needs the same switch, so I'll search for them. A test should run `Up` on an empty database and check that all seven tables exist. It should run `Up` a second time without failure, then run `Down` and check that every table is gone, including the order-item and order tables.